Several double-returning wrapper methods in the AxuEyeCamLib ActiveX wrapper cast the control's return value to double even though the interface already returns double. The affected methods are GetAutoContrastCorrectionValueDefault, GetFramesPerSecond, GetFrameRate, SetFrameRate, GetExposureTime and SetExposureTime. A comment on the first one explains that the cast changes nothing, which shows the clutter is confusing readers. The wanted result is plain assignments that return exactly the same values. The explanatory comment should go too, so the wrapper reads cleanly and no one suspects a conversion is happening.

Each of these wrapper methods first checks the control's state and throws AxHost.InvalidActiveXStateException with the method name if it is invalid. It then calls the matching method on this.ocx, wraps the result in ((double)(...)), stores it in a local named result and returns it. The cast repeats the type the interface already returns, so it converts nothing. The comment above GetAutoContrastCorrectionValueDefault says exactly this and lists the other five methods that follow the same pattern. The comment exists only to excuse the noise, and I would rather remove the noise.

I am dropping the cast and assigning the call directly to double result. I am also removing the comment, because it has nothing left to explain. The state check, the exception text, the arguments (dFps for SetFrameRate, dExp for SetExposureTime) and the return stay as they are. I could collapse each method to return this.ocx.X() directly, but keeping the local matches the surrounding wrapper style and keeps the change small. I am not touching casts elsewhere in the file where the interface type might actually differ. Those could be real conversions and would need a separate look.

The one thing to confirm is that each ocx method really returns double. If any returned float or an integer, the implicit widening would still compile and give the same value. If any returned object or a COM variant, removing the cast would stop the code compiling. So I need to check the interface declarations, because a successful build would not confirm it, since a float or integer return would compile too. Behaviour should not change at all. A test, if anyone wants one, only needs to show that a mocked ocx value passes through unchanged, and that an invalid state still throws with the right method name.